The absolute level number goes wrong once play wraps past the last regular set. Each wrap adds every numbered part to the result, tutorial parts included, even though tutorials are not replayed. As a result, numbers after the first wrap jump too far. Each wrap should add only the parts of the regular sets, so the numbering stays continuous.

At present `AbsoluteLevel` looks up the packed (set, part) code in `_absoluteLevels`. If that part is missing, it falls back to the previous part. It then adds `_absoluteLevels.Count * globalMiniLevel`. The dictionary also holds the tutorial parts, numbered first by the `tt` counter, so each wrap over `_sets` counts the tutorials again. In the test library, level 0 appears to be a two-part tutorial and seven parts are numbered in total. The wrapped level 3 therefore reports 7 + 3 when it should report 8, and level 4 reports 7 + 6 when it should report 11.

The fix is to remember how many tutorial parts were numbered and to subtract that from the count used in the wrap offset. Since `tt` probably starts at 1 (numbering starts at 1), `tt - 1` after the tutorial loop gives that number. I capture it right where the tutorial numbering ends, so it is set alongside the dictionary and needs no second pass. I keep the field non-serialized, like `_absoluteLevels`. I could rebuild the dictionary without tutorials, but that would break the lookups for the tutorial levels themselves.

The doc comment needs rewording to say that a wrap adds one cycle of the numbered parts of `_sets`. The tests should pin down the unwrapped values, which stay unchanged, and the wrapped values: 8 for level 3 and 5 + 6 for level 4. That shows each wrap step equals the non-tutorial part count only.